The OmneoCertificateCSROptions wrapper no longer builds cleanly now that the native record types are defined as plain structs in the global namespace. One of them is called OcaString, just like the managed OcaString in Oca.Occ.DataTypes. In this file the bare name OcaString now means the native struct instead of the managed string wrapper. The CSR setters should accept the managed OcaString and hand the native string to the native setters, with behaviour unchanged. The sibling data-type and agent files have the same clash and need the same outcome.

Today the file imports Oca.Occ.DataTypes and Oca.Occ.DataTypes.Helpers at compilation-unit level. Inside namespace Ixdalin.Omneo.DataTypes, C# looks up a simple name in the enclosing namespaces first. At the compilation-unit level, a type declared in the global namespace beats a type brought in by a using directive there. Now that a global OcaString struct exists, every bare OcaString in this file binds to that struct and not to the managed class. That breaks the property value types, which probably stop compiling on value.op_Implicit(). The (OcaString*) casts in the setters that call Module1.kmx, kmy, kmz, kna, knb, knc and knd bind to the struct as well, and only by accident.

I could fully qualify every managed use as Oca.Occ.DataTypes.OcaString. That is noisy and easy to miss in the parts of the file I'm not editing. Instead I'll move both using directives inside the namespace block. A using inside the namespace is searched at that namespace's level, before the global namespace is reached, so the bare name OcaString again means the managed wrapper everywhere. The few places that really want the native struct then have to say so, and I'll write those pointer casts as global::OcaString*. That leaves every native reference explicitly marked and keeps the public surface readable.

The class name OmneoCertificateCSROptions also exists globally as a native struct. It already resolves to the managed class inside its own namespace, and native references to it should stay global-qualified. I need to check the rest of the file for other bare names that now resolve differently after the usings move, such as status or helper types that also exist in the global namespace. The GC.KeepAlive calls on value and this stay exactly as they are, because the native setters still read through raw pointers. The sibling files need the same treatment: the key-pair options wrapper, with its jci constructor call, and the certificate agent, with jcn and jco. There I also qualify the OcaString* casts with global::.

The main check is that the project compiles with both OcaString types present. Beyond that, a test should set each CSR option string through its public setter and confirm that the native record holds the same text afterwards. It should also confirm that equality and serialization of OmneoCertificateCSROptions still behave the same.